On devices whose system locale uses a comma as the decimal separator, the hero upgrade button shows a wrong attack total, or fails outright, when it reads decimal values such as "1.5" from the config. The total should come out the same whatever the device's locale.

UpgradeHeroButton totals attack damage by walking Manager.SpConfig.KEY_ATTACK_DAMAGE. For each key the level definition has, it parses the damage, multiplies it by the hit count parsed from the definition, and writes the sum to atkText. Both float.Parse calls use the current culture. The config data is probably written with a period as the decimal mark, so under a comma locale "1.5" either throws a FormatException or comes back as a different number. The config text has a fixed format, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to set a global culture, because that would also change how values are formatted for the UI.

The same pattern appears in the popup, the special-attack button, SpecialAttack, Item, SummonButton, ArmyUnitConfiguration and UnitManager, so those get the same change. The display still calls temp.ToString() with the current culture, which is acceptable for UI. A test should run under a comma-decimal culture such as de-DE with fractional damage values and check that the computed total matches what the invariant culture gives.